The service name "MideTiaAtualizacoes" and the pipe name "MideTia.Atualizacoes" are typed out as literals in several places. The service and the client must agree on them, so a typo or a later rename could quietly break the connection. They should be defined once and shared.

UpdateService sets ServiceName to the literal "MideTiaAtualizacoes" in its constructor. It also passes "MideTia.Atualizacoes" to PipeServer.ServeAsync. ServiceClient.ServiceState queries Win32Service.ServiceState with the same service-name literal. Nothing ties these strings together. If someone renames the service or edits the pipe name in one spot, the client may look for a service that isn't there, or connect to a pipe nobody is listening on. The compiler cannot catch either mistake.

I'll put both names in a shared Constants class as ServiceName and PipeName and point every use at them. That covers UpdateService and ServiceClient.ServiceState. The client side that opens the pipe probably hard-codes the pipe name too, and that still needs a look. Installer or registration code may also carry the service name. The values must stay byte-for-byte the same, because existing installs are registered under the current service name. A small test should assert that Constants.ServiceName and Constants.PipeName equal the current literals, so an accidental rename fails loudly.